When a record is updated or deleted, old index keys for date, loan-date, integer and sequence indexes are left behind. Only text, compound, free-text and logical indexes get their existing keys cleared. Stale keys make searches return wrong or duplicate hits, so every supported index type should be cleaned up.

Right now, after an early return, the method calls DeleteKeys(indexInfo, priref) only when LogicalKeyType is Text, Compound, FreeText or Logical. Indexes of type IsoDate, LoanDates, Integer and Sequence skip that call, so their old entries for a priref survive. When the record is rewritten or removed, the index can keep values that no longer belong to it. What follows the if for the skipped types still needs a look; probably nothing there covers the gap. The simplest fix is to extend the existing condition with those four types, so the same DeleteKeys path serves them. That keeps the current dispatch style and adds no separate branch. I also need to confirm that DeleteKeys handles the key layout of numeric and date indexes and does not assume text keys.

A test should index a record with a date, an integer and a sequence field, then change or delete it. It should check that searching on the old values no longer finds the priref. It should also confirm that text and logical indexes behave as before.